The host has no common way to drive the muxing components. It should be able to initialize, terminate with a timeout, cancel, pause, resume and poll progress on any of them. Components with nothing to control should still answer these calls harmlessly, so the host can treat them all alike.

Today the base class in MuxCommon, probably CMuxBase, only formats and raises status notices through the error and warning delegates. It has no lifecycle or control operations. The host interface IMuxComp declares Initialize, Termination(int), Cancel, Pause, Resume and GetProgress(ref StatusInfo). I want every component derived from the base to satisfy that contract. I am adding these as virtual methods with defaults, not abstract ones. Abstract methods would force every derived class to write empty bodies, including the test's minimal Component, even when it controls nothing. An interface alone would give each class the same duty. Components such as CFSComp and CDBComp then override only what they actually control. They still need to declare IMuxComp, and I need to check them.

The control defaults return true, because having nothing to do counts as success. GetProgress returns PROGRESS_ERROR instead of RUNNING or COMPLETE, so a polling host is never told that idle work is in progress or finished. I keep `ref` on the parameter to match IMuxComp, even though ITSComp uses `out`. A test should check that a bare derived component returns true from each control call, returns PROGRESS_ERROR, and leaves the passed StatusInfo unchanged.